Several helpers in the .NET Core compatibility stub pretend to succeed but do nothing useful. The stream reader factory can't open a file that another reader already has open. Thread-pool limits are never set or read. Attribute checks always say yes. Closing a derived stream skips the subclass's own cleanup. Callers need these helpers to behave like the framework APIs they stand in for.

Right now CvAttribute.IsDefined returns true for any element and attribute type, so callers may then get null back from GetCustomAttribute. CvStreamReader.Create opens the file with File.Open(path, FileMode.Open). That asks for read-write access with no sharing, so a second reader on the same file fails, and a read-only file fails as well. CvThreadPool.SetMaxThreads always returns false. GetMaxThreads reports zero for both counts. The stream's Close calls base.Dispose(true), which is non-virtual dispatch, so a subclass's Dispose(bool) override never runs. Each of these has a real framework call it can hand off to. I'll use Attribute.IsDefined, File.OpenRead (read access, shared for reading), ThreadPool.SetMaxThreads/GetMaxThreads, and a plain virtual Dispose(true). Keeping the stubs as special cases would just hide the bugs. Dropping the stubs would break callers who use them.

The same faked pattern turns up in the extension classes: StringExtension.ToUpper ignores its culture, TypeExtension.GetAssembly returns null, the thread culture getter throws and the setter does nothing, and TypeConverterExtension.IsValid always returns true. Those get the same treatment there. The tests should pin down several things. IsDefined must be true for a class marked with DescriptionAttribute and false for an unmarked one. Two readers must read the same file at once. A probe stream subclass must see Dispose(true) when Close is called. Turkish ToUpper of "iy" must give a dotted capital I followed by Y. The thread culture must round-trip, with the saved culture restored afterward.